Several test classes each carry their own copy of "is this button on screen" and "how often was this text printed" helpers, and the copies disagree about what counts as shown. I want one shared, consistent way for every test to ask both questions.

Today SaveTests and StoreTests each define a private Shown that looks for a UnityEngine.UI.Button with that object name and only counts it if it is interactable. A third test class has its own Shown that matches any MonoBehaviour by name and ignores interactability, plus a Count helper that splits the printed text. Moving both onto the Play test driver, which already exposes Printed, removes the duplicates. Count becomes an instance method so callers stop passing Game.Printed. Shown stays static because it only searches the scene.

The stricter Button-and-interactable check is the rule I keep. It does change the third class's message and results assertions, so the names they use, like Message_Yes or Results_Rate, probably need a look to confirm they are real Buttons. Count still counts only non-overlapping matches, as the old helper did. The existing rate-me and notification tests should pin down that the counts stay the same.